Bitmap textures already scale to the display, stretching across by the width scale and down by the height scale, but text drawn with the bitmap fonts does not follow suit. On a display whose aspect differs from the 800x480 layout, text scales only by the height factor, so its width no longer matches where the layout expects it. A left-aligned tutorial line then ends in the wrong place, and centred messages do not sit where intended. Text should scale across and down the same way textures do, so it lines up with the rest of the UI on any display.

Right now LoadFont builds each GapiBitmapFont with a height of the font image's height times scale times HeightScale, and it passes nothing about width. Glyph widths therefore probably follow from that height alone, at the font image's own proportions, so horizontally they are scaled by HeightScale and not by WidthScale. Textures go through the scaled loaders, which apply both factors, while LoadAbsSizeTexture keeps the image's own size. When WidthScale and HeightScale differ, text comes out too narrow or too wide compared with the 800x480 layout that everything else follows.

I want to keep the font height exactly as it is and give the font an extra horizontal factor, WidthScale / HeightScale. Multiplied against the height-based width, that leaves glyphs scaled across by WidthScale. Another option is to make the font take both absolute scales, but the ratio keeps the existing height argument unchanged and touches only the constructor. GapiBitmapFont needs a new constructor parameter, and its glyph sizing, advance widths and any width measuring used for centring have to apply it, or centred text would drift. Those parts of the font class still need a look. When the two scales are equal the ratio is 1 and nothing changes.

The test should draw real text on a black back buffer and measure which columns are lit, converted back into 800x480 units. A left-aligned tutorial line at x=100 should start just after 100 and end somewhere reasonable. A centred line at x=400 should have its midpoint close to 400 and its left edge between 100 and 400. This checks placement and width without depending on exact glyph pixels. I'll fold the text checks into the existing texture-scaling test and rename that test to cover both.